Closing a STOMP message consumer whose temporary destination is no longer valid throws before any cleanup happens, so the consumer is left half-closed. Separately, when a message listener's OnMessage throws, the message is never reported as consumed and stays marked as in progress. Both failures should still leave the consumer in a consistent state.

In the close path, once _consumerState moves from STARTED to CLOSING, CheckDestinationValid runs first. If the temporary destination is gone, it throws at that point. _messageQueue and _recoveredMessageQueue are then never closed, and the CloseListener never runs under _messageSemaphore. The state stays CLOSING with nothing cleaned up, and a Receive that is waiting is probably never woken. I'll move the check to after the cleanup, so the error is still reported but only once the queues are closed and the listener work is done. I'd rather keep the exception than drop it, because callers probably depend on learning that the destination is invalid.

In the listener path, the message is added to _messagesbeingConsumed and then OnMessage is called. ProcessMessageConsumed only runs if OnMessage returns normally. I'll put ProcessMessageConsumed in a finally block so it runs whether OnMessage returns or throws, and the message no longer stays marked. The exception still propagates. Tests should cover two things. First, a listener that throws still gets its message reported as consumed. Second, closing a consumer on an invalid temporary destination closes both queues and runs the cleanup before the exception surfaces.